On the add-template screen, online templates from the backend's gallery sometimes never appear. This happens when the user opens the samples list while the gallery fetch is still running. The fetch finishes, but the selector keeps showing the old samples without the online entries. Online templates fetched at any point should show up in the samples list, whenever that list is being shown. A test should cover this case.

Today the fetch of online templates works on `_sampleTemplateOptions` itself. It is a readonly list that it modifies off the UI thread, replacing samples whose Text matches an online template and then sorting with `NaturalSort.Compare`. When `CreateNewCommand` has already set `SelectableTemplateOptions` to that same list, the selector is bound to a list that changes under it from a background thread. It is never told about the change, so the online templates probably don't appear. It is also unsafe to modify a bound list off the UI thread. Raising a collection-changed notification from the background would not fix that second problem.

So I will build the merged, sorted list as a copy. Then, through `_app.InvokeOnUIAsync`, I will swap it in as the new `_sampleTemplateOptions`. If the selector is showing the samples at that moment, it gets the copy as well. This means the field can no longer be readonly. If the selector shows something else, only the field changes, and the next time the samples are listed they come from it.

The test sets `OnlineTemplateOption.TemplateGallery` to a single "Orchard Survey" entry and restores the old value afterwards. It runs `CreateNewCommand` and `OnAppearing` on the main thread, then waits until `VisibleTemplateOptions` includes "Orchard Survey".